Cancelling a retention receipt takes its motive and substitution folio from the Cancelar CFDI 4.0 tab, not from its own tab. After an invoice cancellation clears those fields, the retention cancellation gets nothing. The Cancelar retención tab should use its own motive and substitution folio.

Right now btnCancelaRetencion_Click reads the motive from cmbMotivo.SelectedItem and the replacement folio from txtUUIDSustitucion, which are the invoice cancellation's controls. The comment on that code already admits the problem: an invoice cancellation just before leaves both empty, so cmbMotivo.SelectedItem is null and calling ToString() on it throws before the retention is sent. The retention tab already has its own cmbMotivoRetencion, but it is disabled, so the user cannot use it. I will read cmbMotivoRetencion and a txtUUIDSustitucionRetencion box instead and update the summary. That beats copying values across tabs or leaving the shared fields uncleared, because each tab then keeps its own state. The existing check for motive "01" stays, now applied to the retention's own values.

Other files have to follow. The designer must enable cmbMotivoRetencion with a default selection (index 1), add the substitution box and reword the tab's description. The test should click btnCancelaCFDI40 first, then set motive 01 and a fresh GUID on the retention tab, and check that the retention cancellation still goes through.